The companion rescue handoff smoke check in LocalizationSmokeProbe is hard to read and maintain. It uses opaque type and field names such as `uj`, `uh` and `kqi`, and its header comment is vague about what the staged check proves. Give them descriptive names and accurate documentation. Probe behaviour and balance must stay exactly the same.

Right now `CompanionHandoffTimedSteps` builds a `uj` with probe, ui and game and runs it. The same nested partial class is declared across files, with `Check` copying `this` into a `uj` local and passing it by ref to `CheckHandoffFrame`. The AI rescue path uses a struct `uh` whose probe field is named `kqi`. These names say nothing about their role, and the header comment only talks loosely about "actual companion rescue handoff" and "already-downed staging." I'm renaming `uj` to `CompanionHandoffRun`, `uh` to `AiRescueState`, and `kqi` to `probe` to match the handoff class. I'm also rewriting the comment to spell out the sequence: the player is downed by staged damage, Bram starts the rescue, and a real lethal hit on Bram passes it to Nox.

Because the classes are partial, every declaration and every signature has to be renamed together, or the parts split into separate types and the build breaks. That includes `CheckHandoffFrame`, `CheckAiRescueFrame`, and the local in `Check`. Any remaining reads of `kqi` in files I'm not editing here still need a look. Nothing about runtime logic changes. The existing smoke run should still pass, with the same stage results as before.